The shared request-model file in Model.JsonClass mixes every JSON request type, whichever service reads it. The AndroidWebSevice.1x service reads only a few of them: the login, password change, phone check and business-in report requests. That makes it hard to see what that service depends on, or to split the model along service lines. We want the request types that AndroidWebSevice.1x reads to sit apart from the shared ones, with the same class names, namespace and properties, so that JSON binding and callers keep working unchanged.

Today one file in Model.JsonClass declares many `partial class ...RootObject` request types together. These include LoginRootObject, LogUpdatePwdRootObject, PhoneCheckedRootObject and GetBusinessInReportRootObject. They are plain string-property bags, probably filled by a JSON deserializer in the web service. The classes are already declared `partial`, so a class can be spread across files without changing its identity. That lets me move the members AndroidWebSevice.1x reads into their own files and keep both namespace and class names intact.

I give each of the four types a small file of its own, with a comment saying AndroidWebSevice.1x reads those members and the type is shared with the first half. Then I delete the same declarations from the shared file. I could have left the members in place and added empty partials somewhere else, but then nothing would show the dependency. The properties have to be moved exactly: same names, same casing (`cid`, `username`, `UR_UserID`, `U_StatementtypshaPutType` and so on), and all of type string. Deserializers often match by name, so a single rename would quietly drop a field.

The main risk is a duplicate member. If any other partial part of these classes already declares one of the moved properties, the build fails. I still need to check the rest of the project for other parts of the four classes. The new files also have to be included in the model project's build, since older-style project files may list sources one by one. A useful test builds the solution, then deserializes a sample JSON payload into each of the four types and checks that every property is filled just as it was before the move.